The renaming-rule event code and the rule set still use leftover names from some other domain. There are "job" and "operator cell" names, such as jobContainer, jobRule, jobElement, _operatorCellCollection and jobUndoBatch, plus a region label, IruleSetElement, that names no interface the class implements. This makes the event args and RenamingRules harder to read and search. The names should match what the objects really are: rule containers, rule elements, the rule collection and the IRenamingRuleElement interface. Runtime behaviour and the public surface, meaning the Item and Container properties and the constructor signatures by type, must not change.

RenamingRuleChangeEventArgs stores a change action, a container, an element and an optional property name. It has two constructors. The three-argument one leaves _propertyName null for actions other than RuleChanged, and the four-argument one sets all four fields. Item returns the element, which is null when the event concerns the container, and Container returns the container. The fields and parameters are named _jobContainer/_jobRule and jobContainer/jobRule, even though their types are IRenamingRuleContainer and IRenamingRuleElement. The XML doc param tags carry the same names. Nothing is broken; the names simply don't describe the types.

I'll rename them to ruleContainer/ruleElement in the fields, the parameters and the param docs. In C#, parameter names are part of the public contract for named arguments. Any caller writing jobContainer: or jobRule: would stop compiling, so I need to search for named-argument uses before I settle on this. Positional callers are unaffected. I won't touch the Item and Container properties. Renaming them would break subscribers, and their names already fit. I'll also leave the stated null handling alone.

The same clean-up belongs in RenamingRules, since it builds these event args. Its two OnRenamingRuleChanged overloads take jobElement or jobContainer/jobRule, and those become ruleElement and ruleContainer. The element overload still resolves through GetElement() before calling GetContainer(), and that order must stay as it is. _operatorCellCollection becomes _ruleCollection in both constructors, in ChangeCount and in the Rules getter. The local jobUndoBatch in the undo path becomes undoBatch. The region markers around the IRenamingRuleElement explicit implementations should name that interface instead of IruleSetElement. These are protected virtual methods, so I should check whether any subclass overrides them and uses the old parameter names. Other files probably carry similar "job" leftovers that are worth a search.

There is no logic to test. The existing tests should pass unchanged, and the build should be clean. A useful check is that both constructors still put the arguments into Item and Container correctly. Another is that the three-argument constructor still leaves PropertyName null. Serialization is worth a thought: _ruleCollection is private, and the public Rules property keeps its name, so the XML output should probably be unaffected. I'll still confirm that nothing serializes by field name.